An inventory item's quantity on hand, committed and available figures never reflect its sales. Recording, changing or deleting a sale leaves them as they were. That breaks the item lists filtered by quantity, such as the "Active" shortcut, because those filters rely on the figures. The figures should follow the item's sales. Paid and Sold sales take units out of stock. Open sales commit units to a buyer. Cancelled, refunded and unsold lots change nothing. Separately, counting items, including through item search, fails and should return the count.

At present qoh, committed and available are plain fields on InventoryItem. The field comment says update events set them when stock in and stock out rows are added or deleted, but nothing keeps them in step with the item's sales, so they stay stale. Save only stamps updatedOn, clears dirty and calls SaveOrUpdate. There is also a separate fault. The count(*) queries in the item count method and in Search unbox UniqueResult straight to int. The HQL count probably comes back as a long, as the new tests expect elsewhere (1L for a count), so that unboxing throws.

I'll recompute the three figures inside Save, before the transaction. On the same session I run a grouped HQL query: the summed Sale.Quantity per Status for this item's id, skipping soft-deleted sales. qoh starts from quantity and drops by the Paid and Sold units. committed adds up the Open units, and available is qoh minus committed. Every other status is ignored on purpose. I could instead adjust the counters as each sale changes, but a full recount in one grouped query can't drift and also handles status changes and deletes. The cost is that Sale.Save and Sale.Delete have to call the item's Save, and I still need to confirm those callers do. An item with no sales ends up with qoh equal to quantity and nothing committed. For the count fix I unbox to long first and then narrow to int.

A test should start an item of three at 3, 0, 3. One Open sale should give 3, 1, 2. Changing that sale to Sold should move the unit out of committed and take it off qoh. Deleting the sale should restore the starting figures. The quantity-criteria searches should then sort draft, active and sold-out items correctly, and the counts they return should come back as numbers.